The content paths in the game's startup code are written as verbatim strings with doubled forward slashes, such as "Content//Audio//Tropicalypse.xgs". They are messy and inconsistent, and they can trip up path handling on some platforms or tools. Every configuration, input and audio path should be a clean relative path with single forward slashes. Which files get loaded must not change.

Right now the display settings, the player input definitions and the three audio files for SoundManager (the .xgs, .xwb and .xsb) are all loaded from literals like @"Content//Inputs//PlayerInput.xml". The @ prefix does nothing here, because forward slashes need no escaping. The doubled slash looks like a leftover from escaping backslashes. Windows path APIs usually collapse repeated separators, so the paths probably work today, but they read as if escaping were needed, and they may not behave the same in every consumer. XmlSerializer.Load and the SoundManager constructor might hand the string on to other APIs, and that still needs a check.

I'll write each one as a plain string with single forward slashes. Forward slashes work on Windows and elsewhere. I'm not switching to Path.Combine, because these are fixed relative paths and that would only add noise for no benefit. The folder and file names, casing and extensions stay exactly as they are, so the same files load.

I should search the rest of the project for other "//" content paths and keep them consistent. A quick check should confirm that Configuration.xml, PlayerInput.xml and the audio banks still load at startup.